Billing gets three things wrong. In lunar leap years, lunar holiday checks compare the wrong month for every month from the leap month on, and they can fail outright on dates like a 30th lunar day in a month that has no 30th day. The minimum opening charge is not applied to a bill that should get it, because the check that tells whether the period is the bill's first one never matches. A session that begins before a promotion window and ends after it gets no discount for the promoted part. Holiday surcharges, the minimum and discounts should all come out right.

For lunar holidays the code takes year, month and day from ChineseLunisolarCalendar and builds a Gregorian DateTime from them, then uses its Day and Month to make the "d-m" keys that it compares against the configured holiday list. That goes wrong in two ways. In a leap year GetMonth returns 1 to 13, and the leap month takes an ordinal slot, so every month from the leap month on comes out one too high. Month 13 would also make the DateTime constructor throw. Lunar months can have 30 days, so a lunar 30th in a lunar month numbered 2 throws too. I'll drop the DateTime and keep plain ints. I'll ask GetLeapMonth for the lunar year, and if there is a leap month and the current month index is at or past it, I'll step the month down by one. The leap month itself then shares its number with the month before it. Tests should cover a date after the leap month, a date inside it, and a lunar 30th.

The opening-charge minimum only applies when batDau == batDauBill. Elsewhere batDau seems to hold a value already run through GetGio, so comparing it to the raw batDauBill probably never matches. I'll wrap it as GetGio(batDauBill). The two sides should still be checked for matching types, and a test should show that a short bill is raised to tienMoBan.

In the promotion split, a span with gio < kmBatDau that runs past kmKetThuc falls through to the final else and loses its discount. I'll add a branch for that case. It charges full price before the window, the discounted rate inside it, and full price after it. I'll guard it with kmKetThuc > kmBatDau so a window that wraps past midnight doesn't take this path. A test should bill a span that straddles the whole window.